In the data-grid data entry page, adding a new row and pressing Save without typing into any cell goes wrong: the blank row is not reliably passed by, and other rows may end up out of step with their cells. The wanted outcome is that a blank new row stores nothing and the save finishes without errors or dialogs.

Today, once validation passes and there is cell text, the save loops over ArrayDeleteRow from the end down to index 1 and calls Delete on rows of SharedValues.SharedDgDe. It then builds the pseudo table and runs the update/insert loop over the remaining rows. Deleting rows from the shared table is probably the cause: afterwards the row indexes no longer line up with the cell values gathered earlier. The loop also stops at index 1, so the first entry of ArrayDeleteRow is never deleted. Either way a blank new row can end up stored, or the wrong cells can be saved with the wrong row.

Instead of deleting, I keep every row so indexes stay in step, and in the store loop I skip any row whose one-based number is in ArrayDeleteRow. I still need to check whether the earlier passes that build the pseudo table handle the blank rows correctly. The test opens a table with two columns, adds a new row, saves without typing, and checks that MMDATA holds no rows for that table and that the browser shows no errors or dialogs.